The stream wrapper in the DRAVAVEX.Plugin namespace mishandles plain text. The whole-stream read stops after _BUFSIZ bytes, so longer input is cut short. The char-array read ignores the caller's index and count. WriteLine puts a length prefix in front of each line. All three should behave as a plain CR-terminated text stream: full reads, honoured offsets, and output with no prefix.

Right now the whole-stream read loops while ++readedChar < _BUFSIZ. It fills localBuffer from ReadByte until that bound or until an exception ends the loop. So with a buffer larger than _BUFSIZ, only part of it is ever used, and anything past the bound is silently dropped. I'm changing the loop to run until ReadByte hits end of stream, which the existing try probably catches. Before each store I'll double localBuffer with Array.Resize when readedChar reaches its length. Doubling keeps the cost amortised, which is better than growing by a fixed step. The char reader has the same _BUFSIZ bound and always writes from buffer[0]. I'll store at index + readedChar instead, stopping at count or at the end of buffer, whichever comes first. It still casts each byte straight to char with no decoding.

WriteLine calls this.Write(string), and BinaryWriter puts a length prefix before the text. Passing the char array writes just the characters and _lineTerminator. Whatever reads these lines back should be checked, since it may expect the prefix. Tests should cover reading input longer than _BUFSIZ and longer than the initial buffer. They should also cover a read with a nonzero index, where count runs past the buffer end, and confirm that WriteLine's output bytes begin with the text itself.